The threshold parameter of `HandleBool` in `PersonAvatar` is named `normalize`, which reads like a verb and hides that it is the normalized-time cutoff the doc comment describes. Give it a name that says what it is, so callers and readers understand the coroutine without digging into its body.

`HandleBool` sets the animator bool `id` to true and waits a frame. It then loops, reading the current and next state info on layer 0. It breaks out once either state carries `tagHash` and its `normalizedTime` is greater than the threshold, and it keeps going only while one of them still has that tag. The threshold parameter is called `normalize`. That name suggests an action or a flag, not a point in the clip, and it doesn't match either the summary's wording or the `normalizedTime` field it gets compared against.

I'm renaming it to `normalizedTime` and updating both comparisons. The comparisons are still written as `current.normalizedTime > normalizedTime`, and the member access keeps them unambiguous. Behavior doesn't change: the strict greater-than and the loop condition stay the same. Positional callers are unaffected. Any caller that passes the argument by name, as `normalize:`, would break, so that needs a quick search. A test isn't really needed, but an existing one could confirm the bool still releases past the threshold.